After the hardware structure screen reloads its data, choosing Import/Export or configuration from its context menu opens the dialog twice, and once more for each further reload. Each menu action should open its dialog exactly once, however many times the screen has been reloaded.

AddContextMenuButtons calls ExtendUC on fHardwareStructureStructureContextMenuExtender for the current fHardwareStructureUC. It then adds ShowHardwareConfiguration to OnExecuteConfiguration and HardwareStructureStructureUCOnImport to OnExecuteImport. ReloadData builds the control again, but the extender is a field that stays alive across reloads. Each reload therefore adds one more copy of each handler, and one click fires the import or configuration handler several times. The product screen's extender has the same problem.

A boolean "already subscribed" flag, as the I/O position controller uses, would work too. Here it is simpler to remove each handler just before adding it. Removing a delegate that was never added does nothing, so the first build behaves as before, and later builds end up with exactly one subscription. ExtendUC still runs on every build so that the new control gets its menu. A test should call ReloadData on the hardware structure screen, click the Import/Export item in the new control's popup menu, and check that the import/export dialog appears exactly once.